The NSX V3 controller no longer matches the shared model and error definitions it depends on. Its DtoMappings import, its error code for a missing request body, and the status it checks for a malformed address all refer to names that have since changed. The controller needs to compile against the current definitions again and keep reporting an unparseable body and a badly formatted NSX address to clients correctly.

Right now the NSX controller imports DtoMappings as though it were a namespace. When dto is null it throws a HandlerException with ErrorCode.InvalidRequest. In the address switch it matches ServiceAddressCreationStatus.InvalidFormat. The shared definitions now use different names: DtoMappings is a static class, the null-body code is ERR_CanNotParseRequestBody, and the format status is InvalidAddressFormat. The infrastructures controller and the converter are being brought in line with the same renames, so this file has to follow. A using static directive brings the mapping members in directly, and the converter can drop its doubled DtoMappings.DtoMappings prefix.

I am only changing names here, not behaviour. A null body still throws, an empty address still raises MandatoryParameterIsNotSpecifiedException, and a malformed address still logs and raises InvalidParameterFormatException with the same message. One thing I'm not sure of is whether ERR_CanNotParseRequestBody maps to the same HTTP status and response body that InvalidRequest did, so that still needs a look. Tests should cover three cases: a null dto yields the new error code, an empty address yields the mandatory-parameter error, and a bad address yields the format error for Address.